When a fiber calls GameFiber.WaitUntil with a timeout and its condition never becomes true, the wait never gives up while the game frame is waiting on that fiber, so the frame hangs. The timeout should expire on real elapsed time so the frame can finish.

Right now WaitUntil records Game.TickCount at the start. It sleeps one millisecond at a time until the condition holds or the tick count has moved on by timeOut. The game's clock does not advance while the frame is blocked waiting for this fiber. So the difference never grows, and a condition that stays false keeps the fiber, and therefore the frame, stuck forever. Any clock taken from the game has the same flaw, and so does counting frames. I measure the wait with a Stopwatch of its own and compare ElapsedMilliseconds with timeOut. A negative timeOut still means wait until the condition holds. The doc comment says the timeout is in seconds while the comparison works in milliseconds; that mismatch still needs a look.

The test runs one frame first. It then starts a fiber that calls WaitUntil with a condition that is always false and a timeout of 200, and sets a flag once the call returns. Next it runs another frame on a task and requires that task to finish within 5000 milliseconds. Finally it asserts that the flag is set. That pins the point that matters: the timeout fires even while the frame is held up waiting for the fiber.